When the system proxy lease is taken over again while a journal already exists, for example on a second apply or a re-apply, the newly saved journal records the proxy state we set ourselves as the "before" state. Restoring or recovering then puts back our own proxy instead of the user's original settings. The user's true pre-takeover proxy settings should be kept across repeated takeovers.

Right now the journal object is built with Before set to `old` and BeforeConnection set to `before.Connection`. Both are read from the live system settings at the moment of takeover. If `_journal` is already present, the system proxy has already been changed by us. So `old` and `before.Connection` describe our applied settings, not the user's. That journal is saved before anything is written, and it overwrites the earlier one. After that, RecoverAsync or a release would "restore" our own proxy and leave it set.

The fix is to carry the original values forward. When `_journal` is non-null, I take `_journal.Before` and `_journal.BeforeConnection`. Otherwise I fall back to the live readings. I am not trying to detect "our own settings" by comparing values, because that would be fragile. Applied, AppliedConnection and the process fields still come from the fresh takeover, as they should.

One edge case: a journal whose BeforeConnection is null would fall through to the live value, which is probably acceptable. A test should take over twice and check that the saved journal, and then recovery, restore the first, pre-takeover settings.